Several spots in the GCS tree-view code in Bentley.GeoCoordinatesNET have redundant casts. Null checks on key names compare against (String)null, and drag-and-drop payloads are cast to (Object) when assigned from GetData. These casts add noise, make readers wonder whether some overload or conversion depends on them, and trigger analyzer warnings about unnecessary casts. Please clean them up without changing behaviour, so the matching and drag-drop handling stay exactly as they are.

Today the selection-matching callback and the duplicate check when adding a GCS both test the key name with (String)null != keyName before calling Equals against a BaseGCS name. The drag-over and drop handlers assign data = (Object)iData.GetData(typeof(GroupTreeNode)) or the MemberTreeNode equivalent, then use "as" to get the typed node. None of these casts does any work. The null literal already compares against the string operand, and GetData already returns object, so the cast to Object is an identity conversion. Probably they are left over from a style that favoured explicit typing, and now they just make the code look as if it depends on a specific conversion.

The fix is to drop the casts and write null != keyName, null != memberNode.KeyName, and data = iData.GetData(...). I am not changing the comparisons to string.IsNullOrEmpty or similar. That would change behaviour for empty key names, and the existing comment says a null key never matches and matching is case-sensitive through String.Equals. I want the semantics untouched. With a string operand, the compiler resolves the reference comparison the same way whether or not the null literal is cast.

Nothing else needs to change, since the types of data and the "as" conversions stay as they are. For tests, I would pin down that a null KeyName still does not match and does not throw, that only a case-exact name matches, and that dragging a GroupTreeNode or a MemberTreeNode still produces the same effect and drop result.